Each time a new audio URL starts, the service abandons the old media player without releasing it. That player's native resources and its partial wake lock stay held, so the CPU can stay awake and the battery drains. Stop also fails to detach the old player's completion handler. Switching tracks should leave nothing behind, and a stopped player should stop reporting that playback ended.

Play builds a fresh MediaPlayer whenever the requested URL differs from the current file and state is false. The player it replaces, whether it finished or was stopped, is never released. That player holds a partial wake lock and native decoder resources, and both are only freed on Release. The fix is to call Release on the outgoing player just before the new one is created, so the lock goes with it. I still need to check that mediaPlayer is always non-null when it first reaches that branch, probably through a field initializer, or the first Play would throw.

The Completion wiring has a second problem. Play subscribes with a lambda, and Stop "unsubscribes" with a different lambda that has the same body. C# sees two separate delegate instances, so the removal does nothing and MediaEnded can still fire. I'll move the body into a private MediaCompleted method and use that method group for both the subscribe and the unsubscribe, so they match. A test should play two URLs in turn and check that the first player is released. It should also check that after Stop, a completion on the old player no longer calls MediaEnded, and that a fresh Play raises MediaEnded exactly once.